The output tests cover several layer display modes, but nothing checks the two 3D forms (display modes 5 and 6) or the "only contours" option. A regression in either would go unnoticed, for example a form drawn in the wrong direction or contour mode still drawing enclosed cells. I want a test that builds a small solid block of cells across three layers and confirms two things. First, 3D form 1 and form 2 shift the drawing in opposite diagonal directions. Second, in contour mode with the plain layer view, a fully enclosed cell is not drawn while its outer neighbours are.

The existing tests in AUSGABE_Tests drive a Lauf instance. They click cells with Klick, queue actions with L.Schritt, wait on conditions with L.Bis, and read the rendered bitmap through Bild, Pixel and Mitte, comparing against Hintergrund and Neue_Zelle. I can build a new scenario from these helpers without touching any production code. Nothing exercises Ebenen_Darstellung values 5 and 6 or the nur_Konturen flag yet.

For the setup I fill a 3×3 grid at x and y 200, 220 and 240 on each of three layers, pressing Keys.Up after each layer. Two Keys.Down presses then bring the view back to the middle layer. That middle cell at 220,220 is the only one enclosed on all six sides, which is what the contour check needs. I set the mode through the configuration object T.C rather than through the menus. GenNull is set to false and Ausgabezwang to true to force a redraw.

The exact pixel positions of the two 3D projections depend on projection details I don't want to hard-code. So for each form I take the centroid of all non-background pixels, sampling every second pixel to keep it cheap. The assertion is only that form 1's centroid lies left of and above form 2's. That pins down the direction of each form without making the test fragile. I also assert more than 100 pixels were found. This catches an empty render and guards the division by n.

Timing needs care. I wait until Ausgabezwang is cleared, Pause_Aussetzen is false and Aktion is not 2 before reading the bitmap, so I don't sample a half-finished drawing. After measuring, I set BGlobals.Pause so the block doesn't evolve under the game rules between steps. Otherwise the cells would change and the contour check would no longer see a clean cube.

For contours I switch nur_Konturen on with Ebenen_Darstellung 2 and wait for the redraw again. Then I pin three pixels. The centre of 220,220 must be background. The corner cell at 200,200 and the edge cell at 240,220 must both be drawn in the Neue_Zelle colour. That shows contour mode hides exactly the enclosed cell and nothing more.